The H6F00 report test checks the view count and the PDF output, but nothing checks the on-screen footer totals. The test should confirm that the Total1 footer shows the period amount to collect and the added fee tax, so that regressions in those displayed values get caught.

Right now the test builds the H6F00 controller, calls DisplayView, casts the form's ViewDocument and asserts only that ViewCount is 3. After that it checks the PDF through Part008aTests.AssertPdf and then the per-order layouts. The footer figures a user actually reads on screen are never checked. If the total-to-collect or fee-tax formatting regresses, the test stays green as long as the PDF comparison happens to pass.

I'll add one assertion right after the view count. It reads GetDisplayValue for DataKubunType.Total1 on the "KaisyuGaku" and "FeeTax" columns, joins them with a space, and compares the result to "18,260 <30>". Joining the two into one string makes a failure show both values together. Comparing display strings instead of raw numbers also pins the formatting: the thousands separator, and the fee tax shown in angle brackets. The expected figures come from the fixture data this test already sets up, so no other code needs to change.